The data library has several copies of the same two rules: how a list query pages its rows, and that a record sent without a status (Todos) is stored as Activo. Each repository file does this its own way, and they have drifted. For example, the VAT-rate list returns no rows at all when a page is asked for with a row count of 0, instead of returning every row. There should be one consistent behaviour for both rules everywhere.

Right now GuardarPais, GuardarEstado and GuardarCiudad each turn Status.Todos into Status.Activo before calling Db.Save. BMArticulos does the same through its own reflective Guardar helper. GuardarRazonSocial does it only when Id is 0. Paging is just as scattered. ObtenerPorcentajesIVA adds LIMIT/OFFSET whenever pagina > 0 and never checks registros, so a call with pagina 1 and registros 0 asks for zero rows. That breaks its own comment, which says 0 means all. BMArticulos' Lista checks both values, and ConsultaPaginada in the customer code uses the "LIMIT offset, count" form and also adds the ordering.

I want both rules in the shared Db class. A Query overload will take pagina and registros and add the limit only when both are above 0. Save will default the status by reflection, but only when the type has a Status property that really is of type Status. I choose this over keeping per-file helpers, because those helpers are exactly how the differences crept in. The Pais/Estado/Ciudad saves and the IVA query then become one-liners. The doc comment on GuardarPais no longer needs the status note, since Save documents it.

The edge cases to watch: the defaulting in the Save overload that takes a connection applies to updates too, not just inserts, so RazonSocial updates change slightly. The other Save overload probably delegates to it, but I still need to check that. Tests should cover a few things. Paging with either argument at 0 should return every row, and page 2 should skip the first registros rows. Saving with Todos should store Activo, and an entity with no Status property should save untouched.